The day multiplier should never go above five, but on day five it briefly reaches six, so gems score more than intended. Startup also reads the saved feather upgrade under a different key from the one the gauge check uses. Both should agree.

Right now, in Update, dayMultiplier is daysTravelled + 1 whenever daysTravelled is at most 5. On day five that gives 6. Only above five does it drop to the flat 5. The cap is meant to be five, so the boundary is off by one. I'll move both comparisons to 4. Then days zero to four give multipliers one to five, and day four onward stays at 5. This keeps the two-branch shape and does not add a separate clamp. A test should check a gem scoring value × dayMultiplier × otMultiplier, for example 12 at day 2 with otMultiplier 4. It should also check that dayMultiplier is 5 at days 4, 5 and a larger number like 9.

At startup, featherLevel is read from "featherLvl", but recheckFeatherGauge reads "featherLevel" and overwrites the field straight after. So the first read is dead and misleading. I'll read "featherLevel" in both places and drop the stale comment. The purchase code probably writes "featherLevel", but that still needs a look. Tests should pin the gauge cap and bar count for each saved level, including an out-of-range value.